Several icons in the battle, scout and replay scenes come up without any image. These include the end-battle and quit buttons' castle icon, the loaded projectile's icon and the random scout's price icon. When the game later switches them by sprite name, such as a projectile type's icon, the map icon, or mana or ruby in place of gold, there is nothing for the switch to resolve against. Each of these icons should show a sensible default when the scene opens, and the game's own switching should work for every name it uses in that scene.

Today the battle, scout and replay layouts build their icons with the plain Sprite(parent, name) helper. The result is a tk2dSprite with a renderer but no collection and no sprite. GuiSprites(scene) is called with only the scene, so the collection it builds probably holds the pagon parts and little else. The scout layout also calls GuiSprites inline just for the enemy pagon. EndBattleButtonIco, QuitButtonIco, the price icon and ProjectileSprite therefore start blank. The game code that drives them probably switches them by name on the sprite's current collection. With no collection, or one that lacks the name, that switch cannot resolve.

So I need two things. Each scene's GUI collection has to contain the names the game switches among in that scene. Each of these icons has to start bound to that collection with a meaningful sprite. I am giving GuiSprites a list of extra names after the scene, and adding a Sprite overload in the shared helpers that takes the collection and an initial sprite name.

The battle scene gets myCastleIco for the end-battle icon, plus one icon per projectile type: ammoBigIcon, ammoFastIcon, ammoClusterIcon, ammoSpongeIcon, ammoChainIcon, ammoRocketIcon, ammoDelayClusterIcon, ammoFireballIcon, ammoBoomerangIcon and ammoCarpetIcon. ProjectileSprite starts on ammoBigIcon and EndBattleButtonIco starts on myCastleIco. The scout scene gets myCastleIco and mapIco for the quit icon, since it points back at whichever scene is returned to. It also gets gold, mana and ruby for the random button's price. The price starts on gold and the quit icon on myCastleIco. Replay gets myCastleIco and mapIco, and its QuitButtonIco starts on myCastleIco. Replay's PlayButtonIco stays as it is for now. Whether it needs a sprite of its own still needs a look.

I prefer one collection per scene, built with exactly the names that scene uses, over loading every GUI sprite everywhere or giving each icon its own collection. The map, main and tutorial scenes get the same treatment in the same pass. The map scene derives its castle names from the throne's maximum level in the balconomy. Main lists its resource and options icons, and the tutorial lists its portraits. In the scout scene I build the collection once and pass the same one to the pagon, instead of calling GuiSprites a second time. Binding the collection at creation also means later by-name switches land in a collection that is known to hold the right names. Nothing depends on some other code assigning a collection first.

The main risk is the projectile list. It is fixed here rather than read from data. If the balconomy gains a projectile type, its icon will be missing from the battle collection, and switching to it will fail to resolve. The map scene avoids this for castles by computing its names from data. For projectiles I keep a literal list and a comment naming the source. The other edge is name spelling: any mismatch with the atlas means a missing sprite, so the names have to match exactly. The GuiSprites change must also keep whatever pagon sprites it already adds. The map, main and tutorial callers are being updated to the new signature at the same time.

A test should load each of the battle, scout and replay scenes and check that EndBattleButtonIco, QuitButtonIco, the price icon and ProjectileSprite each have a non-null collection and a valid initial sprite. It should then switch each icon to every name listed for its scene and confirm each one resolves. For the battle scene it should also check that every projectile type the balconomy defines has its icon in the collection.